When the tab window renumbers its "Lasche" menu entries (one per tab, with the ALT+digit shortcut hint), the window's own title ends up replaced by a shortcut fragment such as "\tALT+0", "\tALT+3" or an empty string. The window's HyperLabel is also swapped for that of a menu item. Renumbering the tab entries should change only the menu texts. The window's caption and HyperLabel should stay as they were, because users rely on the title bar to tell which window they are looking at.

In dlgSizeableTabMain, the routine that relabels the tab menu items starts from _oTabControl.TabCount and walks the tabs. For each one it takes the tab's symbol and text, and fetches the current HyperLabel of the menu item dwID. It unregisters that item, picks a shortcut suffix ("\tALT+0" for line 10, "\tALT+n" below 10, nothing above), and registers a new HyperLabel. That label keeps the old NameSym and reads "Lasche &n: " plus the trimmed text after the colon plus the suffix. The scratch values go into this.oHyperLabel and this.cCaption. On this window class those are probably the window's own HyperLabel and Caption members, so every pass overwrites the window title and label with menu data.

The fix is to declare oHyperLabel and cCaption as locals of the method and use them in place of the members. I considered saving and restoring the window's caption around the loop, but that keeps pointless writes to window state and could cause flicker. Locals fit better, since the values never need to outlive one iteration. Each branch of the if/else assigns cCaption, and oHyperLabel is set before it is read, so the C# compiler accepts them without initialisers. A null HyperLabel from the menu would still fail at NameSym, which is the same as today.

A test should relabel a window that has several tabs, including ten or more. It should check that Caption and HyperLabel are unchanged afterwards, and that the items read "Lasche &3: Foo\tALT+3", "Lasche &10: …\tALT+0", and carry no suffix past ten.